Several local variables and parameters in the SoltaRia code have vague names such as s, ss, num, right, item2 and x. That makes small helpers like Unquote harder to read than they need to be. Give them descriptive names without changing any behaviour.

Unquote takes a string called s and works on a copy called ss. It turns null into an empty string and trims it. If the result is longer than one character and starts and ends with a double quote, it strips that outer pair. Then it replaces every doubled quote with a single one. The logic is fine; the names are not. s and ss tell a reader nothing, and ss sits next to s so closely that the two are easy to mix up. I'll rename the parameter to text and the working value to result. Unquote is private, so the parameter name can't affect any named-argument callers outside the class. I am keeping the body exactly as it is, including the Length greater-than-1 check, so a lone quote character still passes through unchanged.

The same cleanup applies in the other files of the same namespace. The comparers' num becomes result. The categories getter's aFinalList and aTemp become aStoredNames and aCategories, and the ToString builder's right becomes text. In IndexEntry.BuildPaths, the loop variables item and item2 become child and path, and in IndexItem num becomes parentIndex and x becomes source. None of these changes alter behaviour. The existing tests should still pass as they are: the summary example "\"a \"\"b\"\"\"" should still give a "b", and null should still give "".